The shared comparison enum, OperatorEnum, now names its equality member `Equals` and its inequality member `Different`. This server code still uses the old `Equal` name when it builds book filters and where clauses, so it no longer compiles against the shared library.

The same queries need to keep working after the rename: reading a book by ixp_den, optionally restricted by typ_ag, and listing valid books by function, ico and ucs. Each must still filter exactly as it does today. Other server modules need the same update so the whole solution builds again.

Today this service builds its book lookups with `OperatorEnum.Equal` in several places. `Trans_Read` adds an equality filter on `FilterEkosden.ixp_den`, and a second one on `typ_ag` when that value is present and not null. `GetWhere` adds equality on `vrfu.ixs_fun` only when `ixs_fun` is non-null, and always adds one on `sden.ico`. `GetValidBooksWhereString` and the list method add equality on `sden.ucs`. Every other condition in `GetWhere` is a literal SQL string, such as `sden.aktivita in (100,300,400,500)` and the join conditions, and those do not touch the enum.

The problem is that `OperatorEnum` has renamed its members: equality is now `Equals` and inequality is `Different`. Each reference to `Equal` is therefore a compile error. This file only uses the equality operator, so the fix here is to switch each of those references to `OperatorEnum.Equals` and change nothing else.

I could keep the old name alive as an alias inside the enum. That would leave two names for the same operator and would not push callers onto the new vocabulary, so I would rather update the call sites. I also leave the condition logic and the literal where strings exactly as they are. That includes the null check on `ixs_fun` and the `is object && !IsNull` guard on `typ_ag`, so the set of filters produced stays the same.

I should still confirm in the library that `Equals` maps to the same SQL `=` that `Equal` did. If it does, the generated text is unchanged. I also want to check that `OperatorEnum.Equals` binds to the enum member in these argument positions and not to the inherited static `Equals` method. The same rename has to reach every other caller: the Pap, Adm, Spi and Gin servers all build equality filters the same way, and Spi also uses the inequality operator, which becomes `Different`. I will search the solution for any remaining `OperatorEnum.Equal` or `NotEqual` before calling it done.

A test should pin down the text `GetValidBooksWhereString` returns for a given ixs_fun, ico and ucs. It should compare against the current output, and also cover the case where ixs_fun is null so the vrfu conditions are left out. A second test should check that `Trans_Read` yields only the ixp_den filter when typ_ag is null, and both filters when typ_ag has a value.